The battery-drain notification code is hard to read because its local names are misleading. The value that holds the drain result (percentage dropped and time elapsed) is called `battery`, and the actual `Battery` object used for the current charge level is called `b`. A reader sees `battery.Item1` next to `b.Level` and has to stop and work out which is which. Please rename these locals so each name says what it holds. The notification text, voice text and alert behaviour must stay exactly as they are. This is a readability cleanup only.

In the drain check, `BatteryDrain(notificationLast, sensitivity)` returns a `Tuple<int, TimeSpan>`: the percentage dropped and the span it dropped over. The result is stored in `battery`, compared against `sensitivity`, and then used for the rounded `minutes` and the toast message. Inside the alert branch a separate `new Battery()` is made and stored in `b`, and only its `Level` is read, both for `AppResources.BatteryLowMessage` and for `mediaService.GetTextForVoice`. So the thing named `battery` is not a battery at all, and the real battery object has a one-letter name. In `GetTextForVoice(..., b.Level, battery.Item1, minutes)` that is an easy place to swap arguments without noticing.

I'll call the tuple `drain`, which matches `BatteryDrain` and the notification type, and give the freed name `battery` to the `Battery` instance. Another option is to split the tuple into named locals like `percent` and `elapsed`, or to change the method to return a named type. That would change the method's signature or add more moving parts for a readability tweak, so I'll just rename. Since `battery` is reused, I have to rename `b` only after every use of the tuple moves to `drain`. Otherwise a leftover `battery.Item1` would silently point at the wrong object, though it would probably fail to compile because `Battery` likely has no `Item1`.

The references to update are the threshold comparison, the `minutes` computation, the drain message format, the low-battery message, and the voice-text call. Nothing outside this method needs to change. Behaviour should be identical, so the useful check is that the drain message and voice text still get the drop percentage, the rounded minutes and the current level, in the same argument order as before.